Receiving ticked items can lower the count of an item that is already at or above its minimum. For example, an item ticked for buying and then raised to 7 against a minimum of 5 drops back after receiving. Receiving should top up items that are short, leave everything else at its current count, and still clear the tick.

When receiving, the loop over ticked items computes r as the shortfall, StockMiminum minus StockNumber, rounded with MidpointRounding.ToPositiveInfinity. It adds r to StockNumber and saves the result through SetStockNumberAsync. The comment even says an item at or above its minimum gets a zero or negative amount added. So an item at 7 with a minimum of 5 gets −2 and ends at 5. A fractional case like 6.4 against 5 rounds −1.4 to −1 and also loses stock. I could filter out items that are not short before the loop. But the same loop also resets IsCheckComplete, and probably the tick, for every received item. Skipping those items would leave them ticked. Clamping r to at least zero keeps the rest of the flow intact, and it is the smallest fix. I also need to update the comment to say such items get nothing added.

The test should use an item with a stock of 1 and a minimum of 5. It ticks the item, presses plus until the saved count is 7, then presses receive. It must pin down two things: the tick is cleared, and the stored NumberStock is still exactly 7, not pulled back toward the minimum.